The methods in the absolute-positioning renderer that render, defer and paginate an absolutely positioned box use single-letter locals: "a" for the container offset and "d" for the rendering context. In places one method calls the context "d" and the next calls it "context", so the code is inconsistent and slow to read. This matters because the deferral logic, which saves a page offset and re-enters it later, is subtle and easy to misread. I want these locals given clear, consistent names across the file, with no change in behaviour.

The immediate render path gets the absolute offset from GetAbsOffset() and stores it in "a". It gets the context from GetContext() and stores it in "d". It enters the container with that offset. If ShouldDeferRendering says so, it copies the page offset into deferredOffset, exits and returns OK. Otherwise it calls absRenderer.Render() and exits. The deferred path rebuilds "a" as deferredOffset minus the current anchor's page offset, clears deferredOffset, enters, renders and exits. The page-break methods already name the context "context" but still use "a" for the offset. So the same two concepts have different names from method to method.

I plan to rename every "a" to "offset" and every "d" to "context". "offset" fits both its sources: the value from GetAbsOffset() and the relative offset computed in the deferred path. "context" matches the name already used in FindAutoPageBreaks and AlignContentToPageBreaks, so the whole class will read the same way. I considered more specific names such as "absOffset" or "relativeOffset". I'm keeping one name instead, because every use is simply the argument to EnterContainer. A name like "anchorOffsetOnPage" already covers the separate page-offset value.

The renames must not collide with anything. The AlignContentToPageBreaks-style method already has a variable called "context" in scope, declared outside the part I'm editing. I only rename "a" there, so that's fine. In the render methods I need to check that no field or parameter named "offset" or "context" is being shadowed. The field deferredOffset has a different name, so it isn't affected. The statement order stays exactly as it is. In particular, deferredOffset is still cleared before Render, and the deferral return after EnterContainer still calls ExitContainer. Keeping that order is what keeps enter/exit paired.

Nothing outside these methods refers to these locals, so no other file needs to change. Existing tests should pass unchanged. If anything is worth pinning down, it's that the box renders at the same place whether it is rendered immediately or deferred, and that calling the deferred render a second time produces no output.